This file no longer lines up with the types it uses. When it reads a content stream's bytes, collects an inline image's data, or measures text from a PDF string, it calls members by names that those types probably no longer expose in that form. As a result the project likely fails to build. I want the file to work against the names those types use now. Content-stream decoding, inline-image detection and text and width extraction must behave exactly as they do today.

The file does three things with outside types. It concatenates decoded content streams through PDFEditor.ReadStreamData, passing streamObject.ObjectNumber. It parses inline images: dictionary keys are read up to ID, then bytes are copied into the image's buffer (inlineImage.a, held as a MemoryStreamWriter and written to with WriteRawByte) until an "EI" followed by end of line. The image is registered only if that buffer's Length is above zero. It also gets a string's text and width, either from PdfString.GetBytes when the font has a ToUnicodeMap, or otherwise from PdfString.HexDecode for hex strings. All of these references need to follow the current members: à590 for the stream object's number, à655 as the declared type of eiValue, _à1399 for the byte write, à23 for the length, and PdfString.a and PdfString.b for the byte and hex helpers. Those names are unclear to me, but they are what the types now offer.

I will repoint each call site rather than add a wrapper or cast around the image buffer. A plain rename keeps the byte loop as it is, with no extra copying. Declaring eiValue as à655 matches the field it is taken from, so the compiler checks the write and length calls directly. PdfObject elsewhere still has ObjectNumber, so I'm only changing the reference on streamObject here. I'll check what that object's type really offers before relying on à590.

The logic must not move. The EI scan condition stays the same, and so does the stream.Position + 1 bound. An empty inline image is still not recorded. The font-less branch still reads text and leaves its width at zero. A test should parse a page whose content is split across several streams and contains an inline image, plus one with an empty ID…EI block. It should also extract hex and literal strings with and without a ToUnicodeMap, and check that the registered images, text and widths match the current output.